The snap panel control refers to its script-registration scope and to the drag-and-drop script it docks with under its own names. The shared registration enums have no members by those names, so the panel cannot register through them. The enums should accept the panel's names and map them to the existing scope and script, so nothing is duplicated.

The first enum already gives several entries the same underlying value. RunTime and Menu both equal EmbeddedSpecific, and createUnique equals Content. The flags enum holds BrowserBase, BrowserSpec and DragDropManager as separate bits, plus Debug at bit 30. The snap panel calls its scope Custom and the drag-drop dependency Oven, and neither name exists yet. I plan to add them as aliases: Custom = EmbeddedSpecific and Oven = DragDropManager. This follows the same pattern as RunTime and Menu. A new value or a new bit would make the registration code treat the panel as a separate case and could load the drag-drop script twice.

Because Oven shares DragDropManager's bit, combining the two flags does nothing extra, and checking either one matches the other. Enum.ToString for the shared values may now return either name, so any code that compares the name text probably needs a look. A test should confirm that Custom equals EmbeddedSpecific, that Oven equals DragDropManager, and that registering with Oven adds the drag-drop script only once.